Other screens in the application that drive the sales form, such as batch billing or recurring runs, cannot tell it the recurring-entry name, turn off its print and e-mail prompts, or mark the work as sales-cycle billing. They need to set these beforehand for unattended processing.

Today strREName, blnSupressPrintEmailMessages and blnSalesCycleBilling are Private fields of frmSales. Every partial piece of frmSales can already read and set them, but no other class can. So a caller that creates the form to bill a cycle or post a recurring entry has no way to preset them. The name strREName probably means the recurring-entry name. The simplest fix is to widen these three fields to Friend. That keeps them inside the assembly and matches how frmReceipts exposes blnOpenViaCashBook and its cash-book fields. I prefer that to adding properties or a new constructor, because that pattern already exists in the project.

The defaults stay "" and False, so opening the sales form normally still shows its prompts as before. Callers have to set the fields before the form acts on them, and which call sites those are still needs a look. A test should check two things. First, the plain form is unchanged. Second, with the fields preset, printing and e-mailing run without message boxes and the recurring name and cycle-billing flag reach the saved document.